Under Mono, thcad's property palette module cannot run its selection refresh, which the panel's state changes call. I want the refresh to work there and show the editor's current implied selection in the host's property view, even though the palette container still fails to load over its WPF icon.

Today Module1 declares PitPalette_RefreshSelection as a static extern method marked MethodImplOptions.Unmanaged. Its doc comment says the body is native code inside the same module, not reached through DllImport. Mono cannot run a native body that lives inside the managed module, so any call to it fails. A DllImport would need a separate native library that does not exist, so that route is out. Instead I make Module1 partial and turn the method into a static partial method with a managed body in another part of the class. I drop the Unmanaged flag but keep PreserveSig and SuppressUnmanagedCodeSecurity. The extended partial form requires an implementing declaration, so I still have to write that part.

The body must not touch CPITPropertyPaletteUiContainerCLR. Once that type fails to load, every entry point that names it fails, so the refresh would fail as well. The body should read the active editor's implied selection and hand the object ids to the PropertyGrid in Host.PropertyDialog. It should also cope with an empty selection. The test opens a drawing with one line and runs PROPERTIES. It then checks that PitPalette_EnsurePanel still fails with the PresentationCore or container error. Next it sets the line as the implied selection and calls the refresh through reflection. It asserts that the grid's SelectedObjects equals those ids, and clears the selection at the end.